In the probe serial-number check, the computed serial is held in a variable called `line`. The name says nothing about what it holds, so the code is harder to read. It should say plainly that it is the expected probe serial. Behaviour stays the same.

In both branches of the serial check, a local named `line` holds the serial the probe should carry. In the known-probe branch it is built from `SPCS_from_serial`, "WP", the two-digit `p_type` and `production_info_from_serial`. In the unknown-probe branch it is the fixed placeholder "YYWPTTNNNN". It is then compared with `probe.serial` and passed to `WriteSerialBlocking`. The name `line` suggests a line of text or a log entry, which misleads anyone reading the code. I am renaming it to `probe_serial` in both branches. The same kind of cleanup is going into other files, such as `ok` becoming `error` and single-letter gain locals becoming full names.

I am keeping the two branches as they are. The first compares with != and the second with Equals, and I am not merging them or pulling out a helper, because this is only a rename. Each variable is scoped to its own block, so the same name can be used twice without a clash. Nothing else in the file needs to change. Existing tests that check a serial is rewritten only on a mismatch, and that `retrigger` is then set, should still pass.